When saving the fleet manager profile fails, the mobile and additional phone number fields end up with the country code stuck on the front. If the user edits and saves again, the code gets added a second time and the saved number is corrupted. After a failed save, the form should show the numbers exactly as the user typed them, so that a retry sends clean values.

In Save, the code prepends contryCode to ViewModel.FleetManager.Mobile and AdditionalPhoneNumber, trims whitespace, sends the update, and then strips the prefix again with Substring(2) before navigating to /profile. That stripping only happens on the success path. If anything throws after the prefix is added, the catch block logs the error and shows a notification, but the view model keeps the prefixed values. Since the page stays open, the user sees the country code inside the input, and a second Save prefixes it again.

The fix is to capture the raw Mobile and AdditionalPhoneNumber before changing them and restore them in the catch. I also keep a flag that records whether the prefix was applied and clear it once Substring(2) has undone it, so the catch restores only when needed. Restoring the saved strings is better than calling Substring(2) again in the catch. A value could be null, and the object may have been replaced by WhiteSpaceHelper.RtrimLtrim, so restoring is exact where stripping is not. I also guard against FleetManager being null. I don't use the finally block, because on success the values are already stripped. A test should make the update throw and check that both numbers equal the original input, and that a second save sends a single prefix.